Saving a meeting participant builds a broken key condition. The meeting and participant foreign-key column names run straight into their values, with no comparison or joining keyword. Lookups or updates of an existing participant row fail or hit the wrong rows. The key should filter on both foreign keys correctly.

Right now the participant routine appends `Resources.Constant.MeetingFK` and then the value straight onto `keys`, and does the same for `ParticipantFK`. The same constants also go onto `columns` with no separator added, so they probably start with a leading ", ". That means `keys` ends up as a run of comma-prefixed names glued to numbers, not a predicate. The `assignments` lines nearby show the form the key should take: name, " = ", value. For `keys` I also need " AND " between conditions and no leading comma. I'll drop the first two characters of each constant with `Substring(2)` and build " AND name = value" for each key.

I'm choosing that over adding comma-free constants to the resources because the constants are shared with the `columns` and `assignments` building. Reusing them keeps everything in one place. It does rely on every such constant starting with exactly two separator characters, so I should confirm that in the resource file. I also need to check what `keys` starts as and how it is used later, so that a leading " AND " fits. A test should check that the finished key string reads "AND MeetingFK = m AND ParticipantFK = p", with the real column names, for a participant with known foreign keys.